The command runner in `Scene.Run` trims the input line again in nearly every branch, and it searches the button list for every command, including `wait`, `show` and `key escape`, where the result is never used. Please tidy this up without changing behaviour: every command, the handling of surrounding whitespace, and the "unknown: " message must work exactly as they do now.

Today `Run` splits the trimmed line into `words`, but the comparisons for "key escape" and "show", the empty-line check and the "unknown: " message each call `line.Trim ()` again on the raw input. The button lookup splits the entries in `buttons` in turn until one's first field matches `arg`, and it runs before the command word is checked. The tap branch then tests `words[0] == "tap" && button != null`. None of this is wrong, but the lookup is wasted work for non-tap commands, and the repeated trims make the logic hard to follow. My plan is to trim `line` once and reuse it everywhere. I will make the lookup itself depend on `words[0] == "tap"`, yielding null otherwise, so the branch only has to test `button != null`.

That condition is true in exactly the same cases as the old one, so the branch chosen for every input stays the same. A "tap" whose argument matches no button still falls through to the next branch, the one that sets `GUILayout.clicked`. Reassigning the parameter has no effect on callers. A test should check that a line padded with spaces, such as " show ", still works. It should also check that tapping a known button sends its messages, that tapping an unknown name still goes to the click path, that a blank line prints nothing, and that an unrecognised command is echoed trimmed after "unknown: ".